An opening debtors balance entered for a sales line should count in every budget, both the original and the rolling one, and be collected as cash in the first forecast month. Otherwise the opening position and early cash flow disagree between budgets.

When a user enters an opening trade balance through the dialog with SetActualFromDialog at period -1, the value probably lands only in the budget that is current at that moment. InitOpenings may also not copy it into the other budgets. I also need to check that Calculate treats the period -1 balance as money received in month 0 rather than leaving it outstanding. The fix belongs in how openings are seeded and read during calculation, not in a special case for one budget.

The test should pin down both sides. TradeBalance at -1 must read 500 under OriginalBudget and under RollingBudget. GrossCashFlow must be 500 in month 0 and 120 in month 1. The 120 is probably the 100 of monthly sales plus tax, collected one month in arrears, so month 0 holds only the opening debtors. That separates opening receipts from normal receipt timing.